The static configuration helpers in the scenario service write their property keys as inline string literals: "scenarioInclusionFilter", "scenarioExclusionFilter", "strongDataInboundEventQueue", "useRawDataChannel" and "ackDataTimeout". The code that later reads these properties has to use the same spelling. With the keys typed by hand in more than one place, a typo or rename silently breaks configuration without any compiler error. The keys and their values must stay exactly as they are now, but each key should be defined once and shared by the writer and the reader.

Today each setter, such as SetScenarioInclusionFilter, SetScenarioExclusionFilter, SetStrongDataInboundEventQueue, SetUseRawDataChannel and SetAckDataTimeout, does nothing if the properties dictionary is null. Otherwise it stores the value under a hard-coded string key. The service probably reads those keys back when it builds its configuration, so correctness depends on two literals staying in sync by hand. The same cleanup is going on elsewhere in the scenario code: channel config keys now use EventServiceChannelConstants, and event field names like "scenarioId", "owner" and "messageId" now use Constants fields. This file should follow that pattern.

I'll route each key through a named constant on ScenarioServiceConstants: ConfigScenarioInclusionFilter, ConfigScenarioExclusionFilter, ConfigStrongDataInboundEventQueue, ConfigUseRawDataChannel and ConfigAckDataTimeout. One could instead reuse the general Constants class that now holds the field names. Those are event field names, though, and these are service configuration keys, so keeping them on a scenario-service constants type keeps the two groups apart. The null-properties no-op and the values stored stay exactly as they are.

The main risk is a constant whose value differs from the old literal. That would quietly break every existing caller and config reader. Each constant must therefore equal the current string, character for character and with the same casing. The code that reads these keys still needs a look, and it should switch to the same constants so the pairing is enforced in one place. A useful test calls each setter on a fresh dictionary and asserts that the value appears under the literal key, for example "ackDataTimeout". It should also check that a null dictionary is still tolerated.